The match HUD no longer builds against the core match library. The core now names its game modes and match phases in one consistent way, but the HUD still refers to older or mixed names for last-car-running, hitball, the zombie mode, the playing phase and the sudden-death phase. The power-up sign also needs the box it is drawn in passed along. I want the HUD to compile again, keep showing the same mode titles, countdown, launch indicator, timer markers and power-up signs, and stay in step with how the tests and other systems name these states.

The HUD turns session state into text and indicators. The mode title switch maps GameMode values to localised strings like "LAST CAR RUNNING", "HITBALL" and "HITZOM". The countdown code shows GO for the first second once the session is running. It hides the launch charge indicator in the ball mode. The timer uses -1 as a marker for overtime and -2 for the live flag. All of these compare against enum members that the core no longer has under those names. The mode names in this file don't even match each other: hitball shows up as both GameMode.HitBall and GameMode.Ball, and the zombie mode as GameMode.Horde. So the file was already out of step before the core was tidied.

The core has settled on GameMode.LastCarRunning, GameMode.Hitball, GameMode.Zombies, MatchPhase.Playing and MatchPhase.SuddenDeath. The new core tests use Playing, SuddenDeath and MatchEnded. The command-line mode parser maps "hitball" to GameMode.Hitball and "zombies" to GameMode.Zombies. The collision handler has moved to Teams, Stolen, Reflected, Blocked and Immune. I'll rename the references here to match and leave the behaviour alone. Hitball is the one mode with a ball, so the old Ball check in the launch condition becomes Hitball. The strings stay the same, "HITZOM" included, so players see no change. I won't add aliases in the core to keep the old names working. Two spellings for one mode is exactly the drift that caused this mess.

The timer needs the most care. The -1 marker has to mean what it did: time ran out on a tie and the match went on. The tests show that a tie at time-up moves the session into MatchPhase.SuddenDeath. With a live flag, the session stays in MatchPhase.Playing and sets LiveFlag instead. So checking SuddenDeath first and then LiveFlag keeps the two markers apart. Likewise, the GO window should check Playing, since a live-flag extension is also Playing. Because the check also requires Elapsed below 1.0, GO still only shows in the first second.

The power-up slot sign is the other change. SetSign probably now takes the box or frame to draw the sign in, not a fixed one. Every call passes NeonPowerUps.Box: the clear on timeout, showing a fresh pickup, and showing the held item. Passing it even when the sign is null keeps the call shape the same and lets the sign keep its frame while empty. I still need to check SetSign's new signature and whether null with a box draws an empty frame the way null used to clear it. The same rename has to be done everywhere GameMode or MatchPhase is used: the collision handler, the launcher's mode parser and player counts, and anywhere else still using Ffa, Team, ThrowdownOfficial or the old HitResult names.

For tests, the core tests already cover the behaviour this file relies on. A tie at time-up goes to SuddenDeath and ends on the next point. A live-flag carrier keeps the phase at Playing, and it ends after the extra time. I would add a small check that each GameMode gives the expected title string, with Zombies giving "HITZOM" and Hitball giving "HITBALL", and a check that the timer shows -1 only in SuddenDeath and -2 only with LiveFlag set.